Treatment rows on the claims screen stop responding to the delete button after they have been scrolled off-screen and recycled. Teardown of the screen can also crash when the arrears stub was never set up. Delete should keep working on reused rows, and teardown should not crash.

CreateTreatmentViewHolder wires the delete button's Click handler once, when a holder is created. OnTreatmentViewRecycled then unsubscribes OnDeleteButtonClick and disposes the trash ImageButton. Recycled holders are reused and are not created again, so a rebound row comes back with no handler and a disposed managed peer. The delete tap then does nothing, or worse. Re-subscribing in the bind step would also work, but it duplicates the wiring. The simpler fix is to leave the handler attached for the holder's whole life and, on recycle, only clear trashButton.Tag. That way a stale tag cannot point at an old item. The bind path probably sets the Tag again, and I should check that it does. The comment on CreateTreatmentViewHolder needs updating to say the handler stays.

Separately, ReleaseAndroidReferences unsubscribes arrearsStub.InflateEvent without a null check. If the stub was never assigned, that throws, so I guard it. A test should scroll treatment rows out and back, tap delete, and confirm the right item is removed. It should also release references before the stub exists.